The firmware updater does not work well outside the machine it was built on. The update list address is fixed in the code, so it cannot be pointed at another server without rebuilding. The bundled driver and tool files are only written out when something asks for them, so a fresh working folder starts without them. Closing the window leaves the device watcher alive. I want the address set in the application's configuration under FirmwareUpdatesURL, the files present from the start, and a clean shutdown, so the updater can be run and tested repeatedly.

Today, when the form closes, the handler stops the timers, cancels bwHoopStatusCheck, unhooks Watcher_EventArrived and calls watcher.Stop(). Stopping is not releasing, so the watcher's resources stay around until finalization. That matters once the form is started and closed several times in one process, which is what a test harness that invokes the entry point on its own STA thread does. Disposing the watcher instead of only stopping it releases it. The update check builds its Uri from a hard-coded string. I will read it from ConfigurationManager.AppSettings["FirmwareUpdatesURL"] so deployments and tests can choose the server. The app.config has to carry that key. If the key is missing, AppSettings gives null and the Uri constructor throws, so I still need to check that the surrounding code reports this rather than crashing.

mRecreateAllExecutableResources maps resource names to folders by substituting literal ".\\Windows7\\"-style strings. I will build those prefixes with Path.Combine(".", name) plus Path.DirectorySeparatorChar so the separator is not hard-coded. The resulting file names stay the same on Windows. Init is currently empty. Calling mRecreateAllExecutableResources from it means a fresh working folder gets the drivers and DFU tools before any update runs. FileInfo.OpenWrite does not create directories, so I need to confirm that the Windows7, Windows7_Signed, WindowsXP and OriginalFiles subfolders exist or are created before extraction. I also need to check where Init is called from.

A test should start the window in a new temporary current directory and check that the extracted files are there once it is visible. It should check that the log shows "Downloading " followed by the configured address. It should also check that opening and closing the window twice in one process shuts down cleanly each time.